Many back-end tests repeat the same code to open a database context for the host's domain with full access, and several also repeat the code for minting an admin access token. The tests should get both from the test host in one call, so this setup is written and maintained in one place.

In ReportingModuleTests, before seeding a report definition, the test creates a service scope from host.Services, resolves Domain, and builds a CoreDbContext over AuthContext.GetFullDomainAccess for that domain's ID. ImportApiTests, SimulationSensorConfigurationTests, EventNotificationTests, DataIntegrationTests, LicensedBackEndHost.AddModules and SensorInterfaceTests all repeat this. SensorInterfaceTests even has its own private Db helper. So I'll put one Db() on BackEndHost, which LicensedBackEndHost inherits, and call host.Db() everywhere. The scope in that helper is disposed before the context is returned. That should be fine because the context only takes the domain ID, which the private helper already relied on. AddModules also gains a using on its context, which was never disposed before.

Token minting gets the same treatment through AccessToken(name). The StartWiringTests copy never set RoleId, but the helper always sets the admin role, so that test should be checked to see whether it still passes. The existing tests are the check: they should pass unchanged.